Instruments with no delivery month currently show junk where the month belongs. The server's all-months code (six spaces) and the screen's 000000 come out as raw text or as bogus year/month strings in formatted labels and captions. They should show no month at all. Real-time and history requests for such instruments should use the server's all-months code.

Right now DlvmFormatYYMM and DlvmFormatYYYYMM return TUNAGI as "つなぎ" and return short strings unchanged. Any six-character value gets sliced, so "000000" becomes "00/00" or "0000/00", and six spaces become a slash between blanks. GetCaption only checks for empty and 000000, so a blank six-space code would end up on the caption. The cause is that nothing tells a real year-month apart from a "no month" code. I'll add a small check: the first six characters must be digits and the month must not be "00". Both formatters return "" when it fails, and GetCaption uses the same check. GetHistDlvm will map empty, TUNAGI and 000000 to the six-space all-months code, and SetRequestParms will fall back to it too. SetSymbol then takes a non-TUNAGI real-time symbol from GetReqHist.dlvm rather than the raw month.

The tests should cover the blank six-space string and "000000" giving "" from both formatters. They should also check that GetCaption with "000000" returns just the name with no trailing space. The existing cases for "202406", TUNAGI and a non-month fmt like "　" must keep passing.